Computing the annotation diff between two project AI annotation snapshots throws if a snapshot contains two annotations with the same NodeId. Snapshots with duplicate ids should still be diffed, keeping the last annotation for each id, instead of crashing.

Today both snapshots are filtered to drop blank NodeIds. Each is then turned into a dictionary keyed by NodeId with ordinal comparison. ToDictionary throws on a duplicate key, so one repeated id in either the previous or the next snapshot aborts the whole comparison. The existing comment even notes this. Duplicates are probably something a snapshot can realistically contain, and failing the entire diff over them is worse than choosing one entry. I'll group by NodeId with StringComparer.Ordinal and take the Last() of each group. That matches "last write wins" ordering within the annotation list and keeps the dictionary shape the rest of the method uses. The alternative, a manual loop with the indexer, would do the same but reads less cleanly here.

Blank ids are still dropped before grouping. Ids differing only by case remain distinct. The comment needs updating to describe the new behavior. Tests should cover duplicates in previous and in next, assert no exception, and check that the last duplicate's content drives the updated or removed results.